Online player models stay on screen after leaving the online section: back on the main menu, the models placed for online players still show, and the online canvas only hides partway through the menu's show animation. Online models and UI should appear only while the player is in the online section, and both should go away as soon as the main menu starts coming back.

Today the "ShowMainMenu" sequencer hides the online section from inside its first step. That lambda resets the logo and button scale and the ribbon fill, and it also calls OnlineCanvas.SetActive(false). So the canvas probably hides only when the sequence reaches that step, not when it starts. Nothing toggles ModelHolder.OnlineHolder at all. Online placeholders are now instantiated under modelHolder.OnlineHolder, so those models stay visible after the player leaves. EnterOnline turns OnlineCanvas on but leaves the holder alone.

I'll keep the visual reset as the sequence step. The online teardown moves into the sequencer's onStart listener, where it hides both OnlineCanvas and OnlineHolder the moment the menu begins to show. To do that I pull the sequencer into a local so I can attach the listener before passing it to Set. I could add another step instead, but that would still run later than the start. EnterOnline then mirrors onStart: it activates the holder together with the canvas, before EnterOnlineSection runs, so placeholders go into an active parent. The holder's initial active state when the scene is built still needs a look. A test should enter online with players present, return to the main menu, and check that both the canvas and the holder are inactive from the first frame. It should then re-enter online and check that both are active again.